The lane GUI's printing code still checks the config's schedule type against the old normal/scheduled enum values. Whether a run is attended is now expressed through the report schedule type, with an interactive value. The print path should use that, so attended prints still get the progress dialog and invalid-printer popups. Unattended scheduled prints should stay silent, with nothing blocking on the UI.

Right now the print routine compares `config.ScheduleType` against `ScheduleExecutionType.Normal` in three places. If the type is not normal, it installs a `StandardPrintController` so no progress dialog appears. If it is normal, it shows a `PMessageBox` when `pdoc.PrinterSettings.IsValid` is false. It also shows the same popup after logging "printing failed" in the error path. The schedule type the config carries is now `ReportScheduleType`, with `Interactive` as the attended case, so these comparisons need to follow it.

I'll keep the logic exactly as it is and only swap in `ReportScheduleType.Interactive` where `Normal` stood, keeping `!=` and `==` where each was. That way every non-interactive kind still counts as unattended. Adding a separate attended flag would duplicate what the type already says. Other users of the old enum probably need the same swap, and that still needs a look.

A test should pin down both cases. An interactive run with an invalid printer shows the message box and keeps the default controller. A scheduled run with an invalid printer shows no popup but still logs the error.